The hotel guest flow no longer builds. Each handler that sends a guest from their room to a front venue, and the one that routes a guest through the elevator to a room, passes the guest's stay length (`m_lengTime` on `PersonInfo`) as the final time argument. That value's type does not match the float the call expects, so C# rejects all seven call sites. I want these handlers to compile again, and guests should still spend the same time at each venue and room as before. Nothing else about routing should change.

Each of these handlers unpacks `args[0]` as a `PersonInfo`. The six venue handlers pass `HotelTypeInfo.Befo` with a fixed venue index from 1 to 6 and `HotelTypeInfo.Behi` with 0. The routing handler instead passes `HotelTypeInfo.Midd` and `HotelTypeInfo.Behi` with the indices from `args[1]` and `args[2]`. All seven then pass the guest's `m_posInfo` and end with `m_lengTime`. The last parameter of the called method is a float. `m_lengTime` is probably declared as a wider type, most likely double. C# has no implicit narrowing to float, so every one of these calls fails to compile.

I could change the field on `PersonInfo` to float, but other code probably reads or writes it at its current precision, and that would need a look first. I could also add an overload that takes the wider type, but that just adds a second entry point for one conversion. An explicit `(float)` cast at each of the seven calls is the smallest fix. It keeps the field and the called method as they are and makes the narrowing visible where it happens. The value is a duration in seconds, so losing precision when converting to float does not matter in practice. If the field turns out to be a decimal or an int, the explicit cast still compiles, so the fix does not depend on the exact type.

I need to catch all seven sites: the six fixed venue handlers and the Midd/Behi one. Missing any of them leaves the file unbuildable. A check should confirm that the file compiles. It should also confirm that a guest sent to each venue, and a guest routed through the elevator to a room, stays for the same `m_lengTime` they carried in, so the cast changes nothing that shows in play.